The play-item test suite covers combat and field items, but not the economy and progression loops: buying gear at town craft spots with coins, crafting from materials in the craft panel, quest counting and completion, and the end-of-run coin payout with its double-once button and ad bonus. These loops touch coins, score, inventory and UI text together, so a regression in any of them is easy to miss by hand. I want tests that drive each loop the way a player would and check the resulting state and on-screen text, with no engine exceptions.

The existing tests in this class build a scene through helpers like Town, Enter, Place, Act and ItemAt, drive the player with touch input, then assert on map positions, slot contents and captured log strings, ending with Assert.Empty(EngineHost.Exceptions). Nothing yet exercises coins, crafting, quests or the game-over payout, even though all of these are reachable through the same harness. I plan to add four facts that reuse those helpers rather than building new scaffolding.

For town craft spots, I look up the FieldItem objects flagged isCraftItem and key them by itemType. The armor spot should be armor_leather at (3,17), with its HUD title in the colored price format. I write a small Price helper that renders green or red around the size-30 "N Coin" text, because the title encodes affordability and I want one place that spells that markup. With no coins, swiping up from (3,18) should leave the player in place, show "Not enough coins", leave the armor slot empty, and open the ad-and-coin wrapper, which should close after 5 seconds of engine time. After AddCoin(20), the same swipe should move the player onto the spot, equip armor_leather with durability 10, leave a balance of 5 shown in coinText, destroy the spot, and recolor the other prices, so shield at 15 turns red while potion at 5 stays green. That last check matters: prices have to refresh when the balance drops, not only when the player arrives.

For the craft panel, I set the quest to "craft" and give the player 3 lumber and 1 ore_stone. Opening the panel should set isCraftPanelOpend and fire the fadein trigger. The weapon and potion containers should list their recipes in order, and the first recipe, Wooden dagger, should be selected and craftable. Picking pickaxe_stone should show the requirement lines with the green-colored counts, and crafting should put a durability-10 stone pickaxe in the tool slot. It should also consume one lumber and the ore, clearing materials slot 1, and drop the previously held axe_wooden at the player's node. I expect the score to rise by 10 for crafting plus 100 for completing the craft quest, and craftScore to be 10. Afterwards the button should be disabled because materials are short. Closing should reset the flag and fire fadeout. The expected quest bonus depends on the craft quest's goal probably being 1, which I still need to confirm in QuestManager.

For quests, a "tree" increment under the "box" quest must not count. Three box increments should complete it, adding 100 to score and questScore and updating scoreText, with questValue reset to 0. The slider value check at 1/3 is 1f, so the slider probably uses a max equal to the goal; I'll confirm against PlayUIManager. After about 3 seconds the UI should follow the next quest: the translated description formatted with its goal, and "0/goal".

For the run payout, I enter level 1, pick up three coin_yellow items, then take lethal damage. I check the fall trigger, then the gameover trigger after the button. The coin score should read "3" with double enabled. Doubling should give a balance of 6, show the red "3+3", and disable the button so it cannot be used twice. The ad button should add 100, for 106, and hide itself.

Edge cases worth pinning are the insufficient-funds pushback, the timed wrapper dismissal, non-matching quest ids, and the double button being single-use. No production code needs to change. If any assertion fails, that points at a real behavior gap to look into, not something to paper over in the test.